When a record's stored old Leistungstyp number cannot be found on load, the record ends up holding -1 instead of its real number. It probably also shows the "not found" message in place of its own Bezeichnung. The stored number and the record's own description should stay as they were, so nothing is lost and saving keeps the original number.

Right now, when no match is found, the loader sets t.OldLeaTyp to a placeholder Leistungstyp with Id -1 and the text "Leistungstyp <nr> wurde nicht gefunden." If the OldLeaTyp setter syncs values from the assigned type, which I suspect, then OldLeaNr probably turns into -1. The record's own Bezeichnung may also be replaced by the placeholder text. The real old number is then gone, and saving could write -1 back.

I'll give the placeholder the stored number as its Id. I'll read t.OldLeaNr into a local before assigning, in case the setter changes it during the assignment. I'll also save t.Bezeichnung before the assignment and restore it afterwards. Doing that here keeps the setter's sync working for the found branch, which stays as it is. I still need to check the setter to confirm what it touches. A test should load a record whose old number is missing and check three things: OldLeaNr and OldLeaTyp.Id both equal the stored number, the record's Bezeichnung is unchanged, and the placeholder text contains that number.